The CacheBuster admin screen deletes a cache entry whenever anything requests /CacheBuster/Remove with a key, even a plain GET from a link, bookmark or prefetch. Removal should only happen when an administrator submits the form on the Index page, with a valid anti-forgery token, and should still redirect back to Index with the same search term. The integration tests should cover both the rejected and the accepted request.

Today the `Remove` action on the controller has only a route attribute, so any verb reaches it. It calls `CacheRepository.Remove(key)` and redirects to Index with the term. The existing test signs in as Administrators, sets a key, issues a GET to `/CacheBuster/Remove?key=k&term=t`, and checks the redirect and that the key is gone. I plan to mark the action `HttpPost` with `ValidateAntiForgeryToken`. Requiring POST alone would not be enough, because nothing would tie the request to a page the admin actually loaded. The controller's header comment has to describe the new contract. The Index view probably needs a form that posts to Remove and emits the hidden token, and I still need to check that.

The test has to change in two ways. First, a GET to Remove must no longer produce a Found redirect, and the key must still be in `IMemoryCache` afterwards. Second, the happy path has to load `/CacheBuster/Index?q=k`, pull `__RequestVerificationToken` out of the hidden input with a regex, and post the token with `key` and `term` as form content. The regex assumes the input's attributes appear in the order name, type, value, which is probably how the standard token helper writes them. The test client keeps cookies, so the antiforgery cookie travels with the post. After the post, the test should assert the redirect to `/CacheBuster/Index?q=t` and that `k` has been evicted, using one cache instance for every check.